Calling RotateX, RotateY or RotateZ on a Vector3 currently has no effect: the vector the caller passes in comes back unchanged, so anything relying on these helpers to rotate a point or direction silently stays unrotated. The rotation should apply to the caller's vector.

The three rotation extensions in Utils compute the sine and cosine of the angle and then, probably, assign the rotated components back onto v. Vector3 is a struct, and with a plain `this Vector3 v` parameter the method receives a copy. Every write lands on that copy and is lost when the method returns. The return type is void, so the caller never sees the result. I make the receiver `ref this Vector3 v` so the method works on the caller's storage. The other option is to return a new Vector3, but that changes the return type and still leaves any existing statement-style call doing nothing. A ref extension keeps the call syntax as it is.

Callers still need a look. A ref extension can only be called on a mutable variable or field. Calls on a property, such as transform.position, or on a readonly field will stop compiling. Those sites probably have to copy into a local, rotate it, and assign it back. A test should rotate a known vector, for example (1,0,0) by π/2 about Z, and check that the original variable now holds the expected components within a small tolerance. Similar checks should cover RotateX and RotateY.